When a message contains an attachment that has no file name, converting that message fails. Saving the attachment to a path built from the empty name goes wrong, so the whole message is lost. Messages like this should still convert, even if the unnamed attachment itself is dropped.

In three places in this file the attachment-handling code builds strAttachPath from strAttachDir and strFilename, then calls mapiAttachment.Save(strAttachPath) every time. The block that follows is already guarded by strFilename.Length > 0. An empty file name makes the path the directory plus a trailing backslash. That is not a usable file path, so Save probably throws, and the exception ends conversion of the whole message rather than just this attachment. The simplest fix that matches the existing guard is to call Save only when strFilename.Length > 0, and to comment on why.

I could generate a placeholder name and keep the attachment. But the guarded block below already skips nameless attachments, so a saved file would be left unreferenced. Skipping the save keeps things consistent. All three copies need the same edit. A test should convert a message with an unnamed attachment in each of the three paths and check that the output appears.